The meter settings dialog has no place to view the temperature alarm settings. The tree stops at "Program Set Point". Users should see a "Temperature Alarm" entry in the tree that opens its own panel in the right-hand pane, the same way the other settings entries do.

The dialog builds its tree in one block and then ends the update with TreeView1.EndUpdate. The settings pages sit under TreeView1.Nodes(0), "System Events Latch Register" one level deeper under Nodes(8), and the last direct child is "Program Set Point". The selection handler compares strText against each node caption in an ElseIf chain. When a caption matches, it clears SplitContainer1.Panel2 and adds that panel's singleton from GetInstance. Nothing in the tree or the chain covers the temperature alarm, so there is no way to reach it.

I'll add "Temperature Alarm" as the last child of Nodes(0), after "Program Set Point". Then I'll add a matching ElseIf branch that loads TempAlarmPanel.GetInstance(), following the existing pattern rather than inventing a new dispatch scheme. Because the handler matches on the exact text, the caption in the tree and the string in the branch must be identical. The TempAlarmPanel class is probably a TaskPanelBase subclass with a shared GetInstance, and that still needs checking. A test should click the new node and confirm that Panel2 then holds only that panel.